Returning a whole sale after one or more partial returns refunds too much. Every payment line is refunded for its full original amount, even though earlier partial returns already refunded part of the money through the first payment line. When one refund in a multi-line return fails, the return stops, but the lines already refunded through the gateway are not remembered. Retrying can then refund them a second time. The member refund request also carries no amount. A whole-sale return should refund only what is still owed, and a failed attempt should be safe to retry.

Right now ShortCutRAll asks for confirmation and then calls SetPaymentDetail. That method walks paydetail and calls FinalRejection for each line. The amount is finaltotal, or total when finaltotal is exactly 0. Each result goes into AddPaymentDetail, and the method returns -1 at the first null. Nothing accounts for money already given back. Earlier partial returns refunded price × returned count through the first payment line. For each rela in SellInfoRelaList, that already-returned count is count minus Rcount. A later whole-sale return refunds that money again. The member refund in ywDel.do sends memo, operator code and type "3", but sets no ywmoney or realmoney.

I'll sum price × (count − Rcount) over SellInfoRelaList and take that sum off the payment lines in order, first line first. The amount taken from a line is clamped between 0 and the line's amount, so a negative or oversized sum can't push a line below zero. A line that drops to zero is skipped outright rather than sent to FinalRejection with zero. I considered taking the sum off the first line only, but the sum can exceed that line. Spreading what's left over the later lines is simpler than inventing a special case.

On failure, the earlier successful entries in AddPaymentDetail are stale. The caller writes no return record when the result is below zero, but the list should still be cleared so a retry starts clean. The harder part is the gateway refunds that already went through. If UpdateWxRefund is set, probably by FinalRejection after a WeChat refund succeeds, I'll call DbService.UpdatePaymentDetailWxRefund(paydetail). That saves the refund numbers onto the original lines, so a retry doesn't refund them through the gateway again. I still need to check how FinalRejection uses that stored number on the next attempt. For the member refund, I'll set ywmoney and realmoney to the total being refunded.

Tests should cover these cases. A sale with two payment lines and a prior partial return should refund only the remainder, with the first line reduced or skipped. A sale with no prior return should refund each line in full as before. If the second line's refund fails, AddPaymentDetail should be empty and the first line's refund number should be persisted. The member refund payload should carry the reduced amount.